This window no longer builds against the current shared helpers. Its calls for the line rate details, the sales-bill summary snapshot and the party help dialog still use an older argument count, tuple shape and parameter names. I want it compiling again, with the same behaviour as the other transaction entry screens, because one stale screen blocks the whole build.

Three call sites are out of date. ResolveLineRateDetails gets the product, batch and NetPurchaseRate twice, but it now takes two more trailing values. The ForSalesBill projection nests Discount and GSTAmount in an inner tuple, while the helper now expects a flat tuple. The party ShowEntityHelp call uses named arguments EntityName, QuickFilters, EntityKey, Width and Includes, none of which match the method's parameter names. The sibling entry screens (the sales order control and the purchase windows) are being brought in line the same way. I'll follow their pattern rather than adding overloads or defaults to the helpers, so there is only one signature to maintain.

For the rate details I pass 0m for both new values, as the other screens do. That probably means "no extra value" for this screen, but I still need to look at what those parameters feed into. For the summary I flatten the tuple to Discount and GSTAmount. For the help dialog I map the old names onto settingsKey, quickFilters, masterEditKey, preferredPartyAccountGroupCode and includes. The "Party" values and "2000" stay, so "2000" now goes in as the preferred account group code, which matches the sales order control. A test should check that the party help still opens with the quick filters and preferred group, and that the line rate fields and summary totals are unchanged.